In the Memo form, switching to a tab that has no pictures clears the image, but the next-page and last-page links stay enabled from the previous tab. Users can then click through pages that do not exist. Both links should be disabled when a tab has no pictures. Also, replaced images are never disposed, so they leak memory.

When a tab has no pictures, the no-pictures branch in Memo only sets pictureBoxImage.Image to null. The page labels keep their old text. linkNextPage and linkLastPage keep whatever enabled state the earlier tab left them in, so after a multi-picture tab "next" still looks clickable. I'll disable both links in that branch and leave the labels alone, as the comment already says. The image being dropped is never disposed either. The same leak happens where the image is loaded from a file through GetConvertStream. I'll dispose the current image before each assignment, guarded by a null check so it works the first time. The filled-tab path probably sets these links' state on its own, but I still need to check that it re-enables them when moving back.

A test should use a product whose pictures fill one tab and leave another empty. Note that a picture filed under 材料 does not match the tab named 选用材料. Clicking the filled tab should leave next enabled. Clicking the empty tab should leave the image null and next disabled.